The free reward dialog and the video reward dialog are built in the main scene setup by two near-identical blocks of code. Each block adds a text label, reparents and shows an amount label, and adds a yes button and a close button. Only the dialog, the text, the amount label and the button names differ. The duplication invites drift whenever one dialog is changed and the other is forgotten. The wanted outcome is one shared construction path that builds both dialogs exactly as they are built today.

Right now BuildRewardDialogs writes out the free dialog and then the video dialog step by step. For rvc.rewardDialogUIFree it adds a "Text" label saying "A free gift:". It reparents rvc.rewardAmountLabelFree under the dialog without keeping world position, then activates it. It then adds "FreeRewardYes" and "FreeRewardClose" buttons that target rvc's RewardDialogYes and CloseRewardDialog. The video dialog does the same with rvc.rewardDialogUI, "Watch a video for:", rvc.rewardAmountLabel, and "RewardYes"/"RewardClose". These are exactly parallel, so I'll pull them into one static helper. It takes the dialog transform, the prompt text, the amount UILabel and a name prefix, and builds "Yes" and "Close" buttons by appending to the prefix. The prefixes "FreeReward" and "Reward" reproduce the existing object names exactly, which matters if anything looks buttons up by name.

The bonus dialog looks similar, but I'm leaving it out. It has no amount label, and its close button hides the dialog through a lambda instead of calling CloseRewardDialog. Forcing it into the helper would need optional parameters and would hide that difference. The helper uses the static rvc directly, like the surrounding code does, instead of taking it as a parameter.

The behaviour has to stay identical. The order of children under each dialog is unchanged: text first, then the amount label, then yes, then close. Both calls also happen in the same order as before. A test or a manual scene check should confirm that each dialog has its label text, an active amount label parented to it, and buttons with the same names and click targets as before.